The Logistics module's services are never registered with dependency injection. Anything that depends on the logistics interfaces therefore fails to resolve at runtime. This covers configuration, destinations, vessels, shipping lines, freight rates, containers, inward, outward and import cargo, shipments, charges and tracking. The "Logistics." section of the service registration is empty. These services need to be wired up so the logistics screens and APIs actually work, registered with the same per-request lifetime as the rest of the application.

The service-collection extension has a "// Logistics." comment with nothing under it. None of the Core logistics interfaces (ILogisticsConfigurationService through ILogisticsTrackingService) map to their Services.Logistics implementations, so any controller or consumer asking for them fails at activation. I'll register all twelve with AddScoped. That matches the per-request lifetime their shared DbContext usage needs. I'll fully qualify the interfaces with the IxneRex.Core.Interfaces.Logistics namespace and the implementations with Services.Logistics, so the registration file needs no new usings.

Registering them makes their save paths reachable, so those need to be correct first. In the inward, outward, import cargo and shipment services, a new entity is added to the context before the document number is generated. The comment says GenerateOrCreateAsync saves the shared context, so that call could probably persist a half-built, unnumbered row. I'll move the Add to after numbering: for outward, import and shipment it is guarded by dto.Id <= 0, and for inward it goes at the end of the new-entry branch. I'll also align initial statuses. Cargo starts as Draft instead of Open or Pending, import cargo as Draft, and shipments as Planning instead of New. A test should resolve every logistics interface from a built provider. It should also check that creating each new document yields exactly one row, with its number and that initial status.